The Test MonoBehaviour and its helper class use placeholder names (AAA, aaa, qwe, ASD) that say nothing about what they do. Give them descriptive names so the stage-loading helper and the one-shot test event handler are easy to read and maintain, with no change in behaviour.

Right now Test keeps an AAA instance in the field aaa, builds it in Start, and calls aaa.Create() when the 1 key is released. It also has qwe, which subscribes ASD to the d_Test event. ASD logs "Test" and then unsubscribes itself, so it fires once per subscription. None of these names describe their role. I'll rename AAA to StageLoader, since it holds the m_go GameObject and m_goTM Transform and is what Start() builds. The field follows the m_ prefix style already used inside that class, so it becomes m_StageLoader. qwe becomes SubscribeTest, and ASD becomes LogTestOnce.

This is a pure rename. The only behaviour to keep intact is the self-removal in the handler. The += and -= have to name the same method, or the handler would never detach, so I'll update both together along with the comment that mentions the old name. The class is public, so any other code that refers to AAA, or to these members by name or string, probably needs a look. Nothing here does that. A quick check after the change: pressing 1 still creates the stage, and one subscription still logs "Test" exactly once.